The UI tests fake key presses. They call private handlers such as MainForm_KeyDown, textSearch_KeyDown and m_TextBox_KeyDown through reflection, or they call OnKeyDown on a list view's inner control. A key never travels the way a real keystroke does: from the keyboard, to the focused control, through the preprocessing that decides whether arrows and Tab move the focus. So bugs in that path go unnoticed, for example arrows being swallowed as focus moves, or a search box that is not actually on screen. I want tests that press real keys on the focused control, as a user would.

Today App.Key picks MainForm_KeyDown out by reflection and hands it a made-up KeyEventArgs. ListKey calls Control.OnKeyDown on list.Controls[1].Controls[0]. The test classes also carry their own shortcuts: a BoxKey that calls textSearch_KeyDown and textSearch_KeyUp, and an Enter that calls ThreadView.m_TextBox_KeyDown. None of this touches focus, key preview or dialog-key handling, so the tests only check handler logic in isolation. I want one way in, which is a real keystroke.

I'll send the key with xdotool, because it puts an X key event on whatever window has the focus. Keys enum names mostly match X keysyms, but some do not, so I map those by hand: Return, PageUp to Prior, PageDown to Next, Back to BackSpace, and the Oem keys for period, comma, the brackets and slash. A Shift modifier becomes a "shift+" prefix. After the process exits I pump DoEvents a few times with short sleeps, because the event arrives asynchronously, and then I call Pump as before. ListKey shrinks to list.Focus() followed by Key, so the key reaches the list the way a user's key would.

There is a catch. Mono's DoEvents dispatches messages without the pre-processing that Application.Run's loop does, so ProcessCmdKey and dialog-key handling (Tab, arrows) would be skipped. The tests would then be testing a path no user ever takes. I'll install an IMessageFilter in App's static constructor. For WM_KEYDOWN through WM_SYSCHAR, excluding 0x103, it finds the target control and calls PreProcessControlMessage, and it eats the message when that reports MessageProcessed.

That honest path exposes real problems, so other code has to change too. Once arrows go through dialog-key processing they move the focus away from YListView and the thread view box instead of moving the selection. Both need IsInputKey to claim Up, Down, Left and Right. The subclassing helper checks c.Handle != IntPtr.Zero, and reading Handle forces the handle to be created. It should check IsHandleCreated instead. I also need to make sure the search box really sits inside the message bar on screen; otherwise a focused-window key would go astray.

As for tests, the per-file reflection helpers and the System.Reflection import go away. The search test presses Down, Up and Return through App.Key. A single Return press now replaces the separate KeyDown and KeyUp calls, and the test still expects the box to hide afterwards. The test should also assert that the box's screen point lies within its parent's screen rectangle. The thread view tests press Return on anchors, IDs and URLs. The category test now moves with a real Down instead of setting SelectedIndex and FocusedIndex directly. Together these pin down that arrows stay with the lists and that the Enter handlers fire from real input.